The communications and general settings commands in the main window have stopped working. The Communications settings menu item and toolbar button do nothing when clicked. Their code still refers to menu, button and status-bar names that no longer match the form. Tools → General settings and its toolbar button have no code at all to open anything.

Both commands should open their settings tab and show "Please wait..." in the status bar while the tab loads. Both entries for a tab should be disabled while it is open and enabled again when it closes, so only one copy of each tab can be open.

Right now `miwSettings_Click` and `btnSettings_Click` each disable `miwSettings` and `btnSettings` and then call `OpenCommSettings`. Neither has a `Handles` clause, so nothing routes the form's click events to them. They also refer to control names the form no longer uses. `OpenCommSettings` writes its "Please wait..." message to `lblStatus`, which is another old name. The comm settings tab's `Closing` handler now re-enables `CommunicationsSettingsToolStripMenuItem` and `CommunicationsSettingsToolstripButton`. The general settings tab's handler re-enables `GeneralSettingsToolStripMenuItem` and `GeneralSettingsToolstripButton`. The main form has to use those same names or the two sides won't meet.

For communications I keep the two existing subs and their shared comments. I add a `Handles` clause to each, for the menu item and the toolbar button respectively, and point the `Enabled = False` lines at the current names. I could merge them into one handler with two events. But the summary already tells maintainers the two are kept in step by hand, and merging would be a refactor beyond this fix. In `OpenCommSettings` I switch the status writes to `ssStatus`. I should confirm that `ssStatus` is the label inside the status strip and not the strip itself, because setting `Text` on a bare `StatusStrip` probably wouldn't show anything.

General settings has no opener yet, so I write one on the same pattern as `OpenCommSettings`. It creates a `BaseGeneralSettings`, sets its `Manager` to `SandDockManager1`, sets `Text` and `TabText` to "General settings", and calls `Open`, with the status message set before and cleared after. Because that code is new, one click handler can list both the menu item and the toolbar button in its `Handles` clause, and there is no duplicate to keep in sync. Like the comm path, the opener does not look for an existing tab. Disabling both entries before opening is the only thing that stops a second copy.

The main edge case is the round trip. The entries stay disabled until the tab's `Closing` event fires, and that handler now has `Handles Me.Closing`. If the tab goes away without raising `Closing`, the commands would stay off, so that needs a look. If `Open` throws, the status text stays on "Please wait..." and the entries stay disabled. That matches the existing comm behaviour, and I'm not changing it here.

A test should check each path. Clicking the menu item or the toolbar button opens exactly one tab with the expected title. After the click both entries are disabled. Closing the tab re-enables both. The status text is empty once the tab is open. For communications, closing the tab should also run `MainModule.SaveSettings` before the entries come back. It should also confirm that the form's designer really declares controls with the names these handlers refer to.